The token position sentinels -1 (at home), -2 (the special circular/last-round position) and 56 (final square) are written as bare numbers all through the online and offline game code. That is hard to read and easy to get wrong. Each should be defined once with a readable name, so every check means the same thing and the values can't drift apart.

In DiceHandler, the check for whether all tokens are at home or at the final square compares currentPositionIndex against the literals -1 and 56. The same literals are repeated in the offline dice handler, player manager, computer logic, token handler and both board managers, and -2 appears in the board and token logic. Nothing ties these copies together. A reader has to know what -1 or 56 means, and changing the board length means finding every occurrence by hand.

I will refer to the values already named on GamePlayManager (START_POSITION, FINAL_POSITION, CIRCULAR_ROUND_LAST_POSITION) and their offline counterparts on OfflineGamePlayManager, rather than adding local constants in each class. Local copies would bring back the duplication. Behaviour must not change, so a test should confirm that home, final and special-position handling behaves exactly as before. That includes the clamp above the final index and the offline quick-mode switch at 51.